Restoring an excavation form from a history entry fills in the mesh file and the coordinates. Generating from that restored form still does nothing past reading the mesh file, because it only proceeds when a mesh was opened with the open button. A restored entry should be usable straight away, without reopening the mesh by hand.

The generate handler reads me_fi + ".gmm" into topo_f and then checks conti. Everything after that check is skipped unless conti is true. The comment there says only opening a mesh with the button sets it. restore_W_Exca sets op_me_fi_txb, me_fi (through Add_Spa) and the coordinate boxes from the history string, but it never touches conti. So a restored form looks complete and still silently produces nothing. I will set conti = true in restore_W_Exca once me_fi is assigned. I will also update its summary and the comment at the check so both say a restore counts as an opened mesh.

Setting the flag is the smallest fix. Dropping the check from the generate path would let an unopened form run too. It rests on the history entry pointing at a mesh that still exists. If that file is gone, ReadAllLines throws before the check either way, so this changes nothing there. A test should restore an entry and confirm that generation goes past the conti check. It should also confirm that a fresh form with no open or restore still stops at the check.